The channel view model no longer builds against the rest of the app. The service locator package now provides its types under a different namespace. The fabric returns a distinct concrete type for the channel state section and for the channel info section. The page should compile again and still show both sections, with the first one activated on navigation.

Right now the file imports Microsoft.Practices.ServiceLocation, which the other view models are also moving off in favour of CommonServiceLocator. It also carries several usings it doesn't need: VeldaVik.Common.Models, the WindowsRuntime interop namespace, and the XAML Primitives, Data and Input namespaces. The models namespace probably no longer resolves, since the new IFabric pulls its models from VeldaVik.Common.Api.Models, though I still need to check that. The real breakage is the Sections assignment. IFabric declares CreateChannelStateViewModel as returning ChannelStateViewModel and CreateChannelInfoViewModel as returning ChannelInfoViewModel. An implicitly typed new[] built from those two has no best common type, so it fails to compile.

Rather than changing the fabric to return a shared base type, I'll keep IFabric's precise return types, which other callers probably benefit from. I'll type the array explicitly as SectionViewModel[]. That assumes both view models derive from SectionViewModel, that the Sections property is declared with that element type, and that Activated() lives on the base class, so I should confirm all three. The element order stays the same: the state section comes first, so Sections[0].Activated() still targets it. The auto-play check is left untouched. A test should navigate with a channel and confirm that both sections are present in that order and that the first one has been activated.